The dynamic processing block panel binds its editors, and registers them with the controls manager for access rights, using hand-maintained configuration string constants that are not checked against the processing block model. Other panels are being moved to paths taken straight from the data entity's property names. This panel should do the same for State, sampling mode, bandwidth, reference speed, sensor orientation, physical quantity, integration count, processing block name and update rate. A renamed or moved property should then fail to compile instead of silently breaking a binding or an access check. The help label image must still resolve.

Today the panel registers nine editors with the controls manager. Each key is a prefix plus a value from Configuration.Strings: State, SamplingMode, Bandwidth, ReferenceSpeed, SensorOrientation, OutputQuantityId, IntegrationCount, ProcessingBlockName and UpdateRate. Each is registered as read/write for the Admin role. The bind and unbind methods use the same constants as the property path when they attach each editor to the processing block. Nothing ties these strings to the actual model. Several of them also do not match the real member layout. Sampling mode and bandwidth live under SamplingSettings, sensor orientation lives under InputChannel, and the integrated physical quantity and integration count live under PrincipalProcessing. So correctness depends on the constants being kept in step with the model by hand.

The cause is that property paths are magic strings. I want every path to come from nameof on XmcDynamicProcessingBlock and its nested types: XmcSamplingSettings, XmcDynamicInputChannel and XmcPrincipalDynamicProcessing. Nested members get a dotted path built with interpolation, such as SamplingSettings.Mode and PrincipalProcessing.IntegrationCount. Flat members stay flat: IsDisabled for the state editor, SpeedReference, Name and AuxiliaryModeUpdateRate. The full-display-range control is making the same move, switching from EXmlAttribute-built dotted strings to nameof on ICustomFullDisplayRangeDataEntity. This panel should follow that convention.

I could simply correct the string constants. That leaves the same fragility in place, and the constants probably serve other callers whose meaning I don't want to change. I could also add new path constants, but they would drift just like the old ones. nameof gives compiler-checked member names without new shared state. The interpolated dotted form keeps the nesting visible at the call site. Registration, binding and unbinding must all use the identical path for each editor. The comment above the registrations already warns that the key is prefix plus property name. If the key and the bound path diverge, the access-rights lookup probably stops matching the bound control.

Some edge cases. The nested paths assume the binder resolves dotted paths. The old EXmlAttribute strings in the other control were dotted, so that probably works, but I should confirm it walks real CLR properties and not some XML attribute scheme. It also needs to cope if SamplingSettings, InputChannel or PrincipalProcessing is null on a block. The processing block combo is registered under Name but, as before, is not bound in the bind method, and I leave that as it is. The state editor now maps to IsDisabled. It still needs a look whether that editor expects an inverted boolean or whether the old State path meant something different. Anything outside this panel that looks up these access keys by the old Configuration.Strings values, such as role definitions or stored settings, has to be checked and moved too.

Separately, the designer code assigns the help image from Resources.img_help. I'm qualifying it as Properties.Resources.img_help, probably because the bare Resources name is ambiguous or no longer resolves to the project resources once the namespaces involved change. The parameter pane's help image label gets the same fix so both compile against the same resource class.

A test should pin down the exact key string for each editor, for example prefix plus SamplingSettings.Bandwidth. It should check that each editor carries the Admin role and read/write binding. It should also show that binding a populated XmcDynamicProcessingBlock pushes each nested value into its editor, that editing writes back, and that unbinding detaches every editor without throwing.